The method dialog's tests check the dialog's status in the wrong place. One test drives the dialog by hand through a fake SDK. It pushes a whole running method, clicks Next and Cancel, and reads the GUI status from the fake's write log. That largely repeats what the end-to-end run through the real driver already does. Meanwhile the end-to-end run never checks that the driver ends up holding the dialog's status: open while a method runs, none after it ends. Each test should cover one concern, and the status seen by the driver should be verified.

The first test in this class, RunningMethodShowsDialog_NextAndCancelWrite_FinishedHidesIt, does a lot through GuiSdk. It pushes a method name, a padded prompt, two choices, a button state, RUNNING and a visibility mask of 17. It then asserts the title, the collapsed prompt, the choice items and the visible controls. It selects a choice, clicks Next and Cancel, checks the writes for DIALOGBUTTON1_ENUM=2, CHOICESRESULT=2 and BUTTONBARABORT_ENUM=2, pushes FINISHED, and waits for the dialog to hide and for GUISTATUS_ENUM=1 to be the last write. Its only view of the GUI status is the fake's write log, so it proves the dialog writes the value, not that a real driver stores it.

The Job 18 test, SdkManagerRunsADDMethod_TheDialogShowsEachStep_ItsEndAndStatusAreReported, already runs configure_method through the SDK manager and the real driver. The dialog opens there, the test clicks through steps, enters the descriptor, picks a mode, and waits for completion and for the dialog to close. The doc comment says a cancelled run is reported as failed, so cancelling is probably exercised there too. Its name promises that the status is reported, yet nothing in it reads GUISTATUS_ENUM. That is the real gap.

So I'll move the status check to where it means something. I'll add a small GuiStatus helper inside the Job 18 test. It asks the driver for the value attribute of Addon + "GUISTATUS_ENUM" via GetTLOId, GetTLOAttributeId with eAttributeIndex.kValue, and TriggerObserve with eOnOfflineIdx.NONE. It reuses the enAttrFlags and enParamFlags out variables the test probably declares already. It returns the value string, or null when there is no value yet. Checking the driver's stored value, rather than a client-side write log, shows the status actually crossed into the device model. I'll wait for "3" right after the first step's dialog is shown and before clicking Next, since MethodRunningOpen should hold while the method runs. After the method completes and the dialog closes, I'll wait for "1", NoMethodRunning. Both checks use WaitUntil because the dialog writes asynchronously, and the null return lets the wait simply keep polling before the attribute is first set.

With that in place, the first test can shrink to the one thing only it covers cheaply: how the prompt text is normalised. I'll rename it PromptMessage_RunsOfBlanksAreCollapsed_TrailingBlanksDropped. It will push just the padded prompt "Apply  zero    trim? ", RUNNING, and a visibility mask of 16, then wait for the dialog to be visible and assert the label reads "Apply zero trim?". It needs no choices, no button enum and no method name. I'm lowering the mask to 16 since 17 was described as choice list plus Next, and the choice list is no longer needed. I'll confirm 16 alone still shows the prompt label and lets the dialog appear. ReleaseModule stays at the end.

I'm knowingly dropping the fake-SDK assertions on the title, choice items, CHOICESRESULT and the Next and Cancel writes. I should check that the Job 18 flow really exercises choice selection (the mode) and Cancel. If it doesn't cover something, a gap opens that I'd need to note. The other tests in the class may already cover parts of this too.

The doc comment on the Job 18 test gets one clause saying the dialog reports its status to the driver, so the description matches what it now asserts. The tests should pin down exactly three things. The prompt collapses internal runs of blanks and drops trailing ones. The driver sees status 3 while the dialog is open for a running method. It sees 1 once the method has ended and the dialog is gone.